The custom DataGrid column styles in Dalrilin leak GDI+ and registry handles. Each time a cell paints, it creates brushes and string formats and never releases them. Measuring text creates a Graphics object that is never released, and saving a column width opens a registry key that is never closed. On a large or often-scrolled grid, these objects build up until the finalizer runs. That can exhaust GDI handles and make painting slow or fail. Every one of these objects should be released as soon as it is no longer needed, with no change to what the columns draw or store.

In this column style the constructors call Graphics.FromHwnd on the owning form to measure "9999-99-99", then keep only the size. CalcMinWidth does the same with the header text, once for the grid path and once for the gridview path. The painting routine allocates BackBrush and TxtBrush, and sometimes a StringFormat, on every call. When a cell carries a Color={...} status, it builds a new SolidBrush and drops the old TxtBrush without releasing it. CheckWidth opens a key with Registry.CurrentUser.CreateSubKey, writes the width and leaves the key open.

None of these objects is ever disposed, so each paint or resize leaves native handles waiting for finalization. Paint runs for every visible cell on every repaint, so the brush leak grows fastest. The sibling column styles have the same pattern, so the fix should look the same across all of them.

I'm adding explicit Dispose and Close calls at the point where each object is last used, rather than wrapping every allocation in using blocks. The paint method reassigns TxtBrush partway through and uses it across many branches, so a using block doesn't fit it. Instead I'll release BackBrush right after the FillRectangle. I'll release the StringFormat after the branch that draws with it, and release TxtBrush once at the end of the method. For the color override, I build the new brush into a local first, then dispose the old TxtBrush, then assign. This keeps TxtBrush pointing at a live brush if the hex parse throws. Each Graphics from FromHwnd is disposed right after MeasureString, because only the resulting size is kept. Each registry key is closed after SetValue.

The edge cases are paths that leave paint before reaching the end. In a sibling style the null/DBNull return has to dispose TxtBrush first. In this file I still need to check for any return between the allocation and the final TxtBrush.Dispose, or the leak will remain on that path. I also need to make sure nothing disposes TxtBrush twice, and that the end-of-method dispose can't hit a brush that was never created. This change doesn't make the code exception-safe: a throw inside paint still leaks. That is accepted for now.

To test it, I'd paint a grid with many rows repeatedly, including cells with color overrides, and check that the process GDI object count stays flat. Output pixels and stored registry widths must be the same as before. Resizing a column should still write its width under RegisterPrefsPath.